The code in EDM.Utils that turns an object's public properties and fields into name/value rows has misleading local names. The property array is called dicProStrings. The field array is called dicFieldStrings, and its loop variable is named propertyInfo even though it holds fields. In IsGPSLost, the counter of inserted "**** TS lost ****" markers is called is_timestamp_sig, which reads like a flag rather than a count. Please rename these locals so each name says what it holds. Readers of the offset arithmetic should not have to decode it. Behaviour and output must stay exactly the same.

Two spots in this file use names that fight the code around them. In the reflection helper, GetProperties returns a PropertyInfo array, yet the array is named dicProStrings, as if it were a dictionary of strings. The showPublicField branch is worse: GetFields returns field metadata, but the loop variable is still called propertyInfo. It reads as though properties are being walked twice. The skip check for "multiSineTonesInfo", the GetValue call and the Name added to each row all work on fields, so the name should say so.

In IsGPSLost, is_timestamp_sig starts at 0 and goes up each time a "**** TS lost ****" entry is added to retDic. That happens for the front-loss case, for the i == v[0].Length case and for the consecutive-stamp gap case. It is then added to i to form the dictionary key. The existing comment already explains this: every marker inserted so far shifts later rows down by one. So the variable counts markers, and a name like markerCount makes that arithmetic easy to follow. The leading-marker case adds at key 0 and still bumps the counter. That matters, because later keys must allow for it, and a count-style name makes it obvious.

I'm choosing plain local renames over anything larger. Pulling the property and field loops into a shared helper would be tempting, but the property loop has its own skip rules (RecordingProperties, names starting with DicTrace, CreateTime). The field loop skips only multiSineTonesInfo. Merging them would mean changing code, not just names. Everything here is method-local, so nothing outside these two methods needs updating. I will still search the file for any leftover reference to the old names.

Behaviour must stay identical. A test should pin down the rows produced for a sample object with showPublicField both on and off, including that multiSineTonesInfo is left out and that null or empty values produce no row. For IsGPSLost, a test should feed a timestamp signal with a loss at the front and a gap in the middle. It should check that the keys are 0 and the gap row index plus one, each mapped to "**** TS lost ****". That confirms the offset logic is unchanged.